After a reconnect, the client can misread the first message on the new connection. If the previous connection dropped partway through a frame, those leftover bytes are joined to the new connection's data. Each connection should start parsing from a clean state, and a stale receive thread must not feed data into the new connection's parser.

Today `Connect` calls `Close`, opens a new `TcpClient`, and starts `receiveLoop` with the stream passed as thread state. The loop, however, always feeds bytes into the shared `packetizer` field. That packetizer outlives connections, so any partial frame it buffered before the drop sits in front of the new connection's bytes. I will have `Connect` call `OnInitialize` right after `Close`, which I expect rebuilds `packetizer` through `createStreamPacketizer`; I still need to confirm what it does. Resetting the field alone is not enough. An old receive thread that is still draining its stream would read the field and push its bytes into the new packetizer.

So I capture both the stream and the packetizer in locals and hand them to the thread through a lambda. `receiveLoop` then takes typed arguments instead of casting an object. Because each loop keeps its own pair, a late thread can only touch its own, discarded packetizer. I still need to check other places that assume the packetizer is created once. A test should connect, send half a frame, reconnect, send one whole frame, and expect exactly that frame to be decoded.